The gunner's attack bonus keeps growing with every shot. Each hit adds the support bonus from sptype 2/9 lane allies on top of the bonus from earlier hits. Damage should reflect only the buffers in the lane at the moment of that hit, the same way the crit chance already works.

In PlayerGunz, when the bullet's RaycastAll resolves, spcritical is set back to 5 before the lane bonuses are summed. spat is never cleared, though. The loop over GameSystem.instance.spPlayers adds sp or sp2 from every sptype 2/9 ally in the same lane in status 2, on top of whatever spat already holds. The existing comment even says the bonus builds up over successive hits. So damage grows without limit while a buffer stands in the lane, and it stays high after the buffer leaves.

The fix is to zero spat next to spcritical = 5, just before the hit check, so each resolution starts fresh. The other heroes share the same pattern in PlayerBase, PlayerMagic, PlayerMissile, PlayerBonze and PlayerHolyKnight, and spdf in Damage has it too. They all need the same reset so every hero behaves consistently. The comments here also need updating, since they now describe the old accumulation. A test should fire two shots with one buffer present and check that spat is the same after each. It should also check that spat drops back to 0 once the buffer is gone.